The disguise-restore code and a few nearby files have accumulated redundant noise: needless casts on colour IDs and cooldown values, `string.Format` calls with nothing to format, and a throwaway temporary. It should read cleanly while leaving behaviour exactly as it is, so later changes are easier to review.

When a disguise ends, the restore loop puts back each player's stored look. It calls SetHat with the stored HatId and an explicit (int) cast on the stored ColorId, so the hat matches the restored body colour. The cast is probably redundant. Either ColorId is already an int, or it is a narrower type that converts implicitly to SetHat's parameter. In both cases the same overload and the same value are used, so dropping the cast changes nothing at runtime. I'll check ColorId's declared type to confirm. If it were something like an enum needing an explicit conversion, removing the cast would not compile, so the compiler catches that case.

I'm doing the same tidy in the other places that use this pattern. The Palette.PlayerColors indexing drops its casts. The SheriffKillCooldown argument to SetCoolDown drops its float cast. The role ImpostorText values lose their argument-free string.Format wrappers. SheriffKillTimer loses its utcNow temporary while still using UtcNow. A test should confirm that a restored player's hat colour still equals the stored ColorId, and that the sheriff cooldown fill is unchanged.